When returning a certificate fails, the error handling of the return dialog does not produce a usable message. It builds the resource key from the form's Tag, which the dialog does not set to a status code, so the failure path itself can throw. Unexpected errors also use a misspelled key. A failed return should show the status-change error text for a return, whatever kind of error occurred.

Both catch blocks in ReturnedForm build the message key as a prefix plus (int)Tag. The existing comment warns that Tag must hold a boxed int or the cast throws inside the catch. The ReturnedForm constructor that takes the certificate and user sets the model, the action and the user, but it puts nothing in Tag. A failure would then probably end in an unboxing exception instead of a message. The general System.Exception branch also writes "error.certificate_statuschange.", with a dot where every other use has an underscore, so that key would not resolve even with a valid Tag.

The new ActionForm already sets Tag to the status code in its constructor. I follow the same convention here and set Tag = (int)CertificateStatus.RETURNED. I could hardcode the number in the key instead, but that would split this dialog from how ActionForm keys its texts. I fix the separator in the second catch and update the comment to name the return's code. The private parameterless constructor stays as it is, and whether it needs a Tag still needs a look. A test should force a failure in each catch branch and check that both show "error_certificate_statuschange." followed by the RETURNED code, with the result Cancel and no secondary exception. The resource file probably needs an entry for that code.